The slider settings code is hard to follow because its local variables carry meaningless names. A loop counter is called `num`, the slider callback's parameter is `val`, the setting name is `text`, and one local has the same name as its own type, `stab_settings_data`. Anyone maintaining the PID scaling or the load path has to trace each variable to learn what it holds. I want these locals and parameters to have names that say what they represent, in both the save and load paths. Nothing about how sliders read, scale or store values should change.

The class registers its `SettingsSlider` children by adding them to `m_Sliders` and tagging each with an index in `eventData`. It then subscribes `OnSliderChanged`, which receives that index back. The callback looks up the settings entry for `currentOptionId` and reads the slider's `settingName`. For names containing "Pid/", it converts the percent value through `GetMaxPidValue` before calling `SetValue`; other names get the raw float. The load path runs the other way: it reads the stored string and divides by the same maximum to get back to percent. All of this works. The trouble is the names: `num`, `val`, `text`, and a local called `stab_settings_data` that hides its own type name. A reader has to work out that `val` is a slider index and `text` is a setting key that `GetMaxPidValue` may rewrite through `ref`.

I'm going to rename only: `sliderIndex` for the counter and for the callback parameter, so the link between `eventData` and the handler argument is plain. `modeSettings` for the entry chosen by `currentOptionId`. `settingName` in both the save and load paths. `pidValue` for the scaled float. Using the same name in both paths makes the inverse relationship easier to see. I'm not extracting a shared helper for the PID scaling, even though the two paths clearly mirror each other. That would change structure, and I want this to be a change a reviewer can check by eye.

The one thing to watch is the `ref` argument to `GetMaxPidValue`. The variable that is passed by reference must be the same one used in the following `SetValue` or `GetValue` call. Otherwise a rewritten key would be lost or applied in the wrong place. In the save path, `settingName` goes into `GetMaxPidValue` and is then used by `SetValue`, so whatever the helper does to it still reaches the store. In the load path, the stored value is read before that call, exactly as it is now. I'll also check that no other local in these methods already uses the new names. I'll also make sure that renaming the parameter of `OnSliderChanged` doesn't affect the `UnityAction<int>` subscription, which binds only by signature.

The existing comments describe behaviour I am deliberately leaving untouched. They cover sliders being added again, an out-of-range `currentOptionId` being only logged, a zero maximum in the division, and the `isInitialising` flag. Each of those is a separate concern from naming, so I'm keeping the comments exactly as they are.

Since the change shouldn't alter behaviour, a test should pin down the current round trip. Per the comments, a value of 50 on a P slider with a maximum of 0.075 stores 0.0375, and loading 0.0375 puts the slider back at 50. A non-PID slider should store its float unchanged. The test should also confirm that each slider's `eventData` matches its position in `m_Sliders`, so the callback edits the right setting.